On the research calculator, tapping Save always reports "Данные сохранены." ("Data saved."), even when the save fails. If storage refuses the write, the user should see "Не удалось сохранить данные." ("Could not save data.") instead of a false success. Otherwise they may trust data that was never kept.

Btn_SaveListResearchs_onClic serializes _listAllResearchs and calls FileWorker.GetPlatform().SaveTextAsync with the key "LordDataResearchValue". It never awaits that task. It then shows Page_TextMessage_CorrectSaveData straight away. Any exception from the write is lost on an unobserved task, and the success message is shown whether or not the write ever happened. I'll make the handler async, await the save inside a try, and on any failure show Page_TextMessage_ErrorSaveData and return before the success message. An async void event handler is acceptable here because the catch handles the failure. The language picker has the same fire-and-forget save, made worse because the process is killed right after it. So SwapLanguage and SaveSelectedLanguage should become async Task and be awaited before Kill. The error text probably needs to be added to the localization texts.

In the test, I'll make storage refuse the save by creating a directory at the file's path under the home "Documents" folder. I'll assert that the failure message appears. Then I'll delete the directory and assert that a second Save succeeds. The test then shows the failure is reported and that a later save still works.